Converting frames to 8 bits for matching, feature detection, brightness, video writing and bitmaps should no longer depend on a fixed 0..PixelMaxValue to 0..255 scaling. Each of these uses should convert the image to 8 bits on its own, so that 8-bit frames behave as before.

Right now the image class has two protected helpers, ToColor8 and ToGray8. Each makes an 8-bit copy by calling ConvertScale with 255 / PixelMaxValue. ToGray8 first converts colour images to Gray ushort. Every 8-bit consumer goes through them: the Bitmap property, WriteToVideo, SURF feature detection, the brightness average, and template and feature matching in the comparison code. The Bitmap property wraps the copy in a using block and returns its Bitmap, which probably hands out a bitmap tied to an image that has already been disposed. The result also depends on PixelMaxValue being correct for every frame.

I will delete both helpers and have each caller convert CImage or GImage directly with Convert to a byte depth. The Bitmap property will return GImage.Bitmap or CImage.Bitmap itself. The brightness code will go straight to Hsv, without the intermediate gray copy. The feature path will pick GImage or CImage by Channels. The video comment will say that scaling now comes from the frame's own range when it leaves 0..255. This is not the same as the fixed PixelMaxValue mapping. So the 12-bit tracking test, which was built on that mapping, has to go. The remaining tests should still show that 8-bit tracking, comparison and brightness-based reference selection give unchanged results.